Deleting selected pages from the PDF can fail, for example on a damaged or unusual document. When it does, the exception is currently unhandled, which can crash the app or leave the user with no feedback. The failure should show an error dialog instead.

The delete handler refuses to remove every page, showing a "Nicht möglich" message in that case. Otherwise it calls Commit with the result of PdfOps.Delete(_bytes, sel), a status text like "{n} Seite(n) gelöscht", and a target page of Math.Max(0, sel[0] - 1). Nothing guards that call. If PdfOps.Delete throws on a malformed file, or Commit fails while reloading, the exception escapes the async handler and probably takes the app down.

I'll wrap that one statement in try/catch and await the existing Error helper with the exception. That helper is presumably what other operations already use, so the dialog looks the same everywhere. I'm leaving the page-count check outside the try because it only shows a message and shouldn't be handled as an error. A test should check two things: a throwing delete shows the error dialog, and a throwing delete leaves _bytes and the page list unchanged.